The project explorer is thin. A window opens one project and offers only the Files tab, though the overview, symbols, relationships, pivots, improve, git and terminal views are wanted as tabs too. Indexing a large repository shows one static status line, with no progress and no way to stop it. Edits on disk are not picked up until someone reindexes by hand. Removing the open project from the list leaves the window holding it. `dallazo` cannot hand a folder to a running window or ask it to reveal a file. The explorer should handle all of these.

Today ProjectExplorerViewModel takes a single FilesTabViewModel. OpenAsync marks the project opened, navigates to the explorer, resets Files and runs RunAsync around `_workspace.OpenAsync(project.Path)`. ReindexAsync wraps `_workspace.ReindexAsync()`. RunAsync sets IsBusy and a fixed "Status_Indexing" text, records stats when it finishes, and catches IO, invalid-operation and access errors. The indexing path carries no progress reporter and no cancellation token. The IFileWatcher is injected, but in the lines I can see the explorer never starts it or listens to it. Nothing reacts to the project list changing, and nothing answers the live bridge.

For the tabs, I don't want eight separate properties that the view would have to switch between. I'd rather keep one list of small ExplorerTab records, each holding a label key, an icon and its content view model, plus a SelectedTab. The label goes through Loc and is refreshed on LanguageChanged, and IsSelected lets the strip style the active button. Each content view model probably derives from a shared ExplorerTabViewModel with Reset and EnsureLoadedAsync, so only the selected tab does its loading work. That is why LoadSelected runs on selection change and after indexing. It skips the load while IsBusy or when there is no project. Files stays as its own property because Reveal needs to reach its explorer directly.

For progress, RunAsync should take a function that receives an `IProgress<IndexProgress>`. A `Progress<T>` created on the UI thread posts its callbacks back to that thread, so it can safely set Progress and the status text. When FilesTotal is 0, Progress stays at 0 instead of dividing by zero, and the bar shows as indeterminate. I create the CancellationTokenSource before calling the index function, so `_indexing!.Token` inside the lambda is valid. CancelIndexing cancels it. An OperationCanceledException gets its own status message and keeps whatever was already indexed. The finally block disposes the source, clears it, and notifies the bridge.

Several events arrive off the UI thread: the watcher's ChangesDetected and EnabledChanged, and the project manager's Changed. Each one is posted through Dispatcher.UIThread. A change triggers a reindex only when a project is open and nothing is running, so a burst of saves cannot stack up reindexes. OpenAsync stops the previous watch before indexing. It starts watching only if the same project is still current afterwards and the workspace has a repository. Then it resets every tab again, because a tab that was visible during indexing read a partial index. If the open project disappears from the list, CloseIfRemoved cancels any indexing, stops the watcher, clears Project and resets the tabs. Project now also notifies ReindexCommand's CanExecute.

The live bridge gets three handlers. State reports the path, name, busy flag, pinned branch and selected tab key. Open refuses a path that does not exist. It confirms with "is open" when the path belongs to the same project, refuses when the window holds a different one, and otherwise goes through OpenFromStartupAsync, whose project lookup I move into Find. Reveal resolves the requested file against the request's root and rejects anything whose path relative to the project root starts with "..". For the rest, it navigates to the explorer, selects the Files tab and reveals the file. The view also needs a tab strip, a progress bar and a cancel button bound to CancelIndexingCommand.

A test should build the real service provider, start the bridge and run the open command on a small C# repository. It should expect "Opening " plus the path, wait until the explorer is idle, and check the project name. A second open should report "is open". A missing folder should exit with 1. A request to state without a token should get Unauthorized. After that, the Overview tab's first metrics and the symbol search, definition and references should match the indexed sources.